View models expose their commands as ICommand, so they cannot ask a delegate command to re-check whether it can run without casting it first. Dialog view models need to refresh their OK and Cancel buttons, for example when busy state or validation changes, without knowing the command's concrete type.

Today DelegateCommand has a public RaiseCanExecute method that fires CanExecuteChanged, but only code holding the concrete DelegateCommand can call it. The new dialog base stores OkCommand and CancelCommand as ICommand properties, which are also settable. In an UpdateButtons helper it wants to write something like OkCommand.RaiseCanExecute() and get a refresh whenever the object really is a DelegateCommand. I rename the instance method to RaiseCanExecuteChanged, after the event it raises, and add an extension method RaiseCanExecute on ICommand that does an "as" cast and forwards. I rename the instance method because otherwise the instance method would win over the extension whenever the static type is DelegateCommand, and the two would read as if they did different things.

Commands of other types and null references both fail the cast and are left alone. The cast checks for null, so a null command does not throw. Existing callers of the old instance method have to move to the new name, or they now call the extension, which has the same effect. I still need to look through the project for those callers. Tests should check that the extension raises CanExecuteChanged for a DelegateCommand, does nothing for a foreign ICommand, and does not throw on null.